Tidy up two small spots in the FluidX3D component's solve code. The macOS XQuartz warning check assigns its condition to a local whose name says nothing about what it means. The case-runner result is held in a variable called "one", which reads like a count. Both should read clearly. Behaviour, messages and outputs must stay exactly as they are now.

The component builds a FluidX3DRunSettings, then decides whether to warn about XQuartz. It computes a boolean named review from interactive combined with an OSX platform check, and uses it only once. That is the check that adds the warning runtime message. Further down, inside the try block, FluidX3DCaseRunner.Execute returns an object stored in a local called one. The code copies its Status, CaseRoot and ExportDirectory into _status, _caseDir and _vtkDir. Neither name helps a reader. "review" hints at some review step that does not exist, and "one" suggests a count or the first of several results.

I considered renaming review to something like warnXQuartz. Since the value is used only once, it is clearer to put the condition directly in the if statement. The short-circuit order stays interactive first, then the OS check, so nothing runs differently. For the runner output I'll use "result". I'll keep the explicit var and the same three field assignments. The Message text stays the same, as do the catch block and the arguments passed to Execute. Both locals are method-scoped, so nothing elsewhere should need to change. A quick check can confirm that an interactive run on macOS still raises the same warning, and that a prepared or launched case still fills status, case directory and VTK directory as before.